When the control panel is constructed before a remote system exists, setup crashes with a null reference while fetching the WPC remote interface. Construction should succeed without a remote system, and the WPC interface should be obtained once a connection is made to the server.

During construction the code calls Globals.Remote.GetControlPanelRemoteInterface("WPC") without checking Globals.Remote. If nothing has created the remote system yet, this throws a null reference. The comment right after the call already says a null iRemoteWPC should not abort construction, because ConnectToServer can supply one later. So I guard that call with a null check on Globals.Remote and leave iRemoteWPC null when there is no remote system.

That only helps if the connect path fills the gap. In the connect routine, Globals.Remote is created from the connection when it is null. Directly after that, if iRemoteWPC is still null, I fetch it from Globals.Remote. I key this on iRemoteWPC, not on whether Remote was just created, so an interface that is already set, possibly passed in through the ConnectToServer(IRemoteWPC, string) overload, is kept. I still need to check that no code between construction and connect uses iRemoteWPC. Tests should cover construction with a null Globals.Remote and confirm that the connect path leaves iRemoteWPC set.